The unique view of a rational polygon list (PolygonsRat.Unique) lets a batch through AddRange when that batch holds the same polygon twice, because it checks items only against what the list already holds. Such a batch should be refused, for both the array and the list overload, and the list should stay unchanged.

The unique list's AddRange overrides, one taking a PolygonsRat and one taking a PolygonRat array, call ThrowIfContains for each item against the current contents before anything is added. That keeps a rejected batch from partly landing. The comment says it outright, though: items are never compared with each other. So a batch like { poly, poly } on an empty list passes every check and puts the polygon in twice. The simplest fix is to run the incoming batch through Unique itself first. Unique probably refuses a collection that repeats an item, which would need a look. The array overload wraps the array in a new PolygonsRat first. Either way, the batch is checked before the foreach loop, so no item is added.

A hand-written pairwise or hash-set check would be an alternative. Reusing Unique keeps a single definition of "duplicate". The stale comment needs updating to say the batch is now checked for repeats too. The test should build one triangle, call AddRange with it twice, once as an array and once as a PolygonsRat, expect ArgumentException each time, and then assert the unique list is still empty.